The asset batch booking code tags its generated voucher and its voucher relation with a bare SourceType value of 5. Readers cannot tell what that number means, and nothing links it to the named source types used elsewhere. Both places should carry the impairment source type by name, and the values written should stay the same.

In the asset business logic, the voucher index built for "资产批量入账生成" sets SourceType = 5. The Ac_Bill_Voucher_Relation_Db entry, which has BillType AssetChange, uses the same literal. Related code already refers to BillSourceType.AssetImpairment and BillSourceType.BillAssetDecrease. In those places the literals 6, 6630 and 6640 are being swapped for their BillSourceType and BillType members. I want this file to follow the same pattern, so I'll write (byte)BillSourceType.AssetImpairment in both places. That matches the cast the impairment relation already uses. The magic number should not get a local constant. A constant would just duplicate what the enum already names.

The point is that this stays a pure renaming, so the behaviour must not change. I still need to check that AssetImpairment really equals 5. If it doesn't, stored rows and the reports that filter on SourceType would drift. The BillType on the relation is already named and doesn't change. A test should confirm that the voucher index and the relation created by batch booking still persist SourceType 5.